In the Game scene, trauma starts climbing during the intro sequence, before the player has control. Trauma should stay at zero until the intro hands over. The intro is supposed to be a freeze on trauma, and the player should start from a clean gauge.

This scene setup finds an existing TraumaManager or creates a plain one. It then always attaches a TraumaGaugeController to that object right away. Because the gauge is there from the start, it probably ticks trauma up while the intro plays, so the intro's trauma freeze doesn't really hold. I want the gauge to appear only once the first dream food is eaten. DreamFoodConsumer is the natural place to add it, and here I'll only leave the manager in place with a comment saying why. Another option is to keep the gauge but disable it until the intro ends. That would tie the setup to the intro's timing, while adding the gauge on first consumption keeps it lazy and tied to gameplay.

DreamFoodConsumer needs to change too. It has to find the TraumaManager object and add the gauge only if none exists, so eating a second food doesn't add a duplicate. A test should load the Game scene and hook IntroManager.onIntroFinished. It should run long enough for the intro to finish and assert that currentTrauma is exactly 0 at hand-over. The intro's log message should also print the starting trauma, so the behaviour can be seen in the log.